The managed wrapper for the Gardeto viewer control and the step model is missing part of the native COM surface. From .NET I can call the methods, but I cannot read or set the viewer's display settings: render mode, animated goto, model translations, rotation and selection behaviour, tooltips, space rendering, and background and selection colours. I also cannot subscribe to the viewer's bounding-box text notification. On the step model I cannot read the IFC, config or profile paths, or receive its output text. Please expose these so host applications can configure the viewer and follow model loading without workarounds.

Today `GardetoIfcClass` and the `_DGardetoIfc` dispatch interface start at the members with dispatch ids 11 to 19, plus `AboutBox` at -552. Nothing is declared for ids 1 through 10. The step model class jumps from `LoadModel` (id 1) to `Root` (id 4) and then on to later members such as `Qunatity` (id 14), so ids 2, 3 and 5 are absent. Neither class declares an event, even though `GardetoIfcClass` already lists `_DGardetoIfcEvents_Event` among its interfaces. Managed callers therefore have no typed way to reach those dispatch slots, and no way to hook the control's or the model's notifications.

The fix is to declare the missing members, not to invoke by id through late binding. Late binding would spread magic numbers through every caller and lose type checking. On the viewer I am adding ten read/write properties with ids 1 to 10: `RenderMode` typed as `plotRenderMode`; `AnimateGoto`, `UseModelTranslations`, `ClickRotate2`, `ModelSelectionRotate2`, `ModelSelectionGotoOwner`, `ShowTooltip` and `RenderSpaces` as `int`, since they look like BOOL-style flags; and `BackgroundColor` and `SelectionColor` as `uint`, which is probably a packed colour value. Each goes on both the class and `_DGardetoIfc`, because the existing comment requires the ids on the interface to stay identical to the class.

The comment on the class also says PreserveSig turns off HRESULT-to-exception translation and that every member of the class must keep it. So every new getter and setter carries `PreserveSig | InternalCall` with `MethodCodeType.Runtime`, the same as the existing members. This keeps the current behaviour: a native failure on a property call returns silently instead of throwing. Callers should know this, especially for colour or mode setters, where a rejected value will not raise an error.

On the step model, the existing members use plain `InternalCall` without PreserveSig, so the new getter-only string properties `IfcPath` (id 2), `ConfigPath` (id 3) and `ProfilePath` (id 5) follow that pattern. Their returns are marshaled as `BStr`. They get no setter, because callers only need to read the paths the model is using. The interface declaration in the other file gets the same three properties with the same ids, so the class and interface keep matching.

The events come last. `AABBTextChanged`, of type `_DGardetoIfcEvents_AABBTextChangedEventHandler`, goes on the viewer class. `OnOutputText`, of type `_IStepModelEvents_OnOutputTextEventHandler`, goes on the model class. Both are declared `extern` so the runtime wires them up. I still need to check that both delegate types and the matching source-interface event declarations exist with these exact names, or this will not compile. The step model class may also need its events interface added to its interface list, which I need to look at. Other wrappers, such as the load node, gen node and gen item, are getting similar read-only properties in parallel. I should make sure their ids do not collide with members already declared there.

A test should use reflection to check that the `DispIdAttribute` values on `GardetoIfcClass` and `_DGardetoIfc` agree for each of ids 1 to 10. It should check that every accessor on the viewer class carries PreserveSig, that the three path getters on the model return `string` with `BStr` marshaling at ids 2, 3 and 5, and that both events are present with the expected delegate types. If the native control is registered in the test environment, an integration test could also set `BackgroundColor` and read it back, and could load a model and assert that `OnOutputText` fires.